Popup callbacks across the UI check the popup's result against several different constant sets. This one checks for `PopupMessageButton.ButtonIndex0`, and other screens check for OK, Confirm or Done values from their own enums. Evolution confirmation and the illustration-finished popup should recognise the shared OK result. Otherwise the upgrade or the result popup may not run.

In the evolution upgrade screen, two `onPopupMessage` handlers compare `popupBase.popupParam.msg` against `PopupMessageButton.ButtonIndex0`. The first runs `ExecuteUpgrade()` from the confirm popup. The second starts the `EvolutionResultPopup` coroutine once the illustration animation ends. Other screens test the same field against `UIPopupOkCancel.ButtonType.OK`, `PopupButtonType.Ok`, `EPopupMessage.OK`, `PopupMessageParam.COMMON_OK`, `PopupMessageParam.Msg.Done` or `UIPopupMsg.Confirm`. So `msg` is probably being unified on one type, `UIPopupMsg`, with `Ok` as the confirm result. Once that happens, comparing against an index-style button value would probably stop compiling or stop matching.

I'll switch both comparisons to `UIPopupMsg.Ok` and leave the rest of the handlers alone. I'm not adding a mapping layer from button index to message, because every other caller is moving to the same constant. I still need to check that the confirm popup and the animated illustration popup actually send `Ok` on their first button. A test should confirm that pressing OK runs the upgrade, that the animation's close leads to the result popup, and that any other result does neither.